Several test classes each stand up their own fake TCP device on the loopback address. Each copy repeats the same listener, background thread, accept, swallowed exceptions and shutdown logic, and each has its own wait helper with its own timeout. The copies have drifted: the AMC drive test joins its peer thread for a different time than the others and never closes the accepted client itself. I want these fake devices to share one lifecycle, so that each test only describes how its device answers. Any test that polls for a condition should use the common wait helper.

Today the AMC drive test starts a TcpListener on loopback port 0 and runs a static drive method on a background thread. It reads the port from the listener's endpoint. In a finally block it stops the listener and joins the thread for 1000 ms. Inside drive, the accepted TcpClient sits in a using block, and a catch-all swallows whatever ends the loop. The protocol part is what actually matters. It reads a 4-byte header. It treats (header[0] & 0x03) == 0x02 as a write and consumes header[3] * 2 data bytes. It answers with the same first byte, STS_COMMAND_COMPLETE, and a word count that is zero for writes and header[3] otherwise. For INDEX_FIRMWARE it fills "AMC 2.1" at offset 4 and "BL 1.0" at offset 36, and for INDEX_POSITION_VALUES it fills 123456.

The encoder test and the VISCA camera test carry the same scaffolding, in a slightly different shape. Each has a nested IDisposable class with a listener, a thread, a client field, a Port property, and a Dispose that stops the listener, closes the client and joins for 2000 ms. Nothing here is really protocol-specific. So I'm pulling it into an abstract base in the shared test namespace. It owns the listener, the thread, the accepted client, Port and Dispose, and it asks the derived class only to Serve a NetworkStream. The catch-all stays in the base. That way a peer whose loop ends because the device hung up, or because Dispose tore the socket down, still exits quietly.

Start has to be an explicit protected call rather than something the base constructor does. The encoder sets its address field before the serving thread may read it. If the base constructor started the thread, Serve could run against a half-built object. The drive has no fields of its own, so its constructor just calls Start.

For the AMC test, the drive becomes a nested subclass whose Serve holds the same loop as before, unchanged. It can keep calling the enclosing class's private static read helper. The test collapses into two using statements: the drive on the outside, the device on the inside. That order means the device is disposed first and the peer second. Port comes from the peer. The closing behaviour changes slightly: the join becomes 2000 ms instead of 1000 ms, and the base now closes the client explicitly as well as stopping the listener. The local TIMEOUT and waitFor go away in favour of TestWait.For. I still need to confirm that TestWait.For exists, or add it next to Until, and that it fails the test with a message on timeout just as the local waitFor asserted on Until.

I'm also dropping the comment that says this test waits on PortMessageQueue, because of IsEndOfResponseIndex on the length-framed AMC commands. I should check that this is still accurate before deleting the note, rather than assume it. The unused usings (System.Net, System.Threading) go, and a using for the shared namespace comes in.

The other peers need the same conversion: the encoder, the camera, and the spotlight toolstrip test's private wait loop. Any of those files that still uses Thread or IPAddress elsewhere has to keep its usings. The base class is internal, so every test that uses it has to live in the same test assembly, which is probably the case. As for what the test pins down, it stays as before: after Connect, StartupComplete turns true, PositionMeasured reaches 123456, and the firmware and bootloader strings come through. Beyond that, the test run should end without leaving listener threads behind.